Revocation notification emails don't honour the SMTP settings users save. After a certificate is revoked, the send call reads old settings property names that no longer match the renamed TLS and username settings. Sending should use the current TLS flag and SMTP user, like the rest of the app.

After a revocation succeeds, the MainForm handler builds the notification body and calls EmailService.Send on a background task. It passes _userSettings.SmtpUseSsl and _userSettings.SmtpUsername. The settings type now exposes the TLS flag as SmtpUseTls and the login name as SmtpUser, so this call site is out of step with it. Depending on what else remains on that type, it either fails to build or reads stale values. The fix is to pass SmtpUseTls and SmtpUser in the same argument positions. I won't keep compatibility aliases on the settings class, because other callers probably use the new names already. EmailService.Send's parameter order stays the same.

I still need to look for any other Send call or settings dialog that refers to the old names, and check how previously saved settings files map onto the new property names. A test should confirm that the revocation path passes the configured TLS flag and user to Send, and that the status text still names the recipient.